The project no longer builds. PlayerController compares shop slots against a bare StandType.NONE that does not resolve to the stand-type enum the slot actually uses. It also calls unstun() with no arguments, and several perk scripts expect player members that PlayerController does not have. The game should compile again. The info balloon should still show a price only for slots that sell something, and shopkeepers should still get the shop balloon. Both ways a stun ends should keep working: running out or mashed away, and the player being deactivated.

PlayerController builds the info balloon by checking whether the target's lockSlot has a standType other than StandType.NONE. The slot's field is typed as ObjectStandLockSlot.StandType, and that nested enum only has Free and Paid. The bare name therefore points at nothing compatible. I will give the nested enum a NONE member for slots that sell nothing, such as a shopkeeper, and qualify both comparisons with ObjectStandLockSlot.StandType. The shop logic stays the same: the price string is appended only when the type is not NONE. I am not switching to a comparison against Free or Paid, because that would change which slots show a price.

unstun now takes a bool, so both call sites have to pick a value. When the stun runs out, or button mashing uses up the stun amount, I pass true. When the player object is deactivated while stunned, I pass false. Both sites still call stunFastRecover() afterwards. My guess is that the flag decides whether the normal end-of-stun behaviour runs, but I still need to read unstun's body to be sure the values fit.

Some perk code needs fields on the player, such as currentPosition, playerCircleGangPuffs and the bullet modifiers. Rather than adding those to this already large class, I am making PlayerController partial and putting them in a separate part. A test should check three things. A slot of type NONE gives a balloon with no price. Free and Paid slots still show requestPriceString. Deactivating a stunned player clears the stun.